Every placeholder vehicle in the skirmish railway setup moves at one fixed speed. The locomotive, the coal car, the flat cars and the truck the station sells all crawl along at the same pace. So a train running from the map's edge to the platform and out again looks and plays no faster than a truck on the road. I want the train to move at a train's pace and the truck at a slower road pace, with all cars of one train sharing a speed. The file's header comment should also list every part the placeholder model actually carries.

Today the helper that builds every placeholder vehicle, `Vehicle`, ends by giving the prototype one PathDriver whose `moveSpeed` is hard-coded to 20. `Train` calls it three times for the locomotive, coal car and conflat. `Truck` calls it once and then fills in crew and passengers. Nothing varies the driver, so a train and a truck get the same speed no matter what they are. That is the whole cause: the number lives in the shared builder instead of coming from the caller who knows what kind of vehicle it is making.

The code suggests an alternative. `Truck` already adjusts the prototype after `Vehicle` returns (`crewType`, `crewNumber`, `passengerNumber`), so I could do the same with speed. But the speed sits inside `proto.drivers[0].properties`, and reaching into the first driver from each caller is clumsy. Whether `DriverProperties` is a struct or a class would also decide whether an in-place edit even sticks, and I would rather not depend on that. The train would also need the override three times. Passing the speed as an argument to `Vehicle`, next to the other per-vehicle choices like subtype, towing mode and mount count, keeps the driver built in one place. It also makes every call site state its speed explicitly. I'll pass 60 for each train car and 40 for the truck, and document in the helper's comment that the value is in km/h. That is how I read `moveSpeed`, though the engine's use of it probably deserves a quick check.

The main edge case is the train itself. The coal car and conflat use `TowingMode.Cascade` behind a `Normal` locomotive. If the cars had different driver speeds from the locomotive, a coupled train could stretch or bunch up. So all three get the same value, and I'll keep them literally equal rather than tuning them separately. The truck is loaded onto flat-car mounts and drives off by the entrance. Its own speed only matters once it is on the ground, so a lower value there should not interact with the train's movement.

Alongside the speed, the header comment lists the parts the model reads as a body, four wheels and a towing hook. The builder also places a part named by `VehicleServerModel.couplingName`, so the comment should mention the coupling too. The multiplayer setup file's header describes every unit as a blank placeholder (rifleman, flag, zeppelin). It should note that the station's truck and the train, with the rails, come from the railway builder, so readers know where those prototypes are made.

A test should build `Train` and `Truck` prototypes and check a few things. Each has exactly one driver of type PathDriver. The locomotive, coal car and conflat share the same `moveSpeed`, namely 60. The truck's is 40. The truck's crew and passenger settings are unchanged, and the conflat still gets its two mounts and entrance.